Connection queries are not reliably limited to the caller's tenant. When no extra filter and no incomplete-exclusion apply, the owner-or-shared query ignores the tenant. The per-user connection lookup never checks tenant at all. Users can therefore see connections from other tenants, and both lookups should only ever return connections belonging to the requesting tenant.

In the first method, ownerOrShared is built by and-ing tenantMatch with either filter or notIncomplete. There is no final else, so when both are null, ownerOrShared keeps whatever it had before and is then and-ed with owner. Depending on how ownerOrShared starts out, that path probably produces a query with no tenant condition. The fix is a final else that sets ownerOrShared to tenantMatch alone, so every branch carries the tenant constraint before owner is combined in.

In the user-filter method, Where is set to an Owner equality or some other branch, and tenant never enters it. I'll and the tenant equality onto userFilter.Where after all the branches. Doing it in one place covers every branch instead of repeating it in each. I should check that FilterBuilder.And tolerates a null Where in case some branch leaves it unset. Tests should cover both filters being null in the first method, and a second tenant's connection with the same owner, which must not come back.